The UI windows repeat the same hard-coded text in several places: the progress captions shown while R75 data is fetched and while a report is submitted, the suffix used to find option checkboxes by name, and the startup argument keys. Copies of the same caption can drift apart, and a typo in a checkbox suffix fails silently. The error text is also built in an odd way that is hard to read. I want these values defined once and the handlers simplified, with no change to what the user sees or to how the application behaves.

In this window, `DoLoadData` opens its progress bar with the literal "Henter R75 data....". `IndberetButtonClicked` uses "Indberetter....". The other main window repeats both captions in its own R75 and submit handlers, and another window repeats the R75 caption. The view-state code maps `viewState.OioTypeEnums` to checkbox names by appending "CheckBox" inside an interpolated string. The presenter reads startup arguments with the literal keys "logpath", "production" and "certificate". None of this is broken, but every copy has to be kept in sync by hand. The checkbox suffix is the riskiest one: a mismatch leaves boxes unchecked and raises no error.

I plan to move these strings onto `Const`, next to the other shared values. That gives `HenterR75DataMessage`, `IndberetterMessage`, `CheckBox`, and `ParamLogpath`, `ParamProduction` and `ParamCertificate` for the argument keys. I prefer this to resource strings because the captions are not being localised here. Also, `CheckBox` and the parameter keys are identifiers that have to match XAML names and command-line keys, not display text. I also considered a small helper that shows the progress bar with a fixed caption. I decided against it because the windows call `ShowProgressBarUnblocking` differently: one passes `this`, another uses a named `caption:` argument. A shared constant fits both without touching their call shapes.

While I am in these handlers, I will remove temporaries that exist only to be used once. `seNr` and `r75TaskArgs` in the R75 button handler go, as do `theSearch` in the search handler, the `title` local before `Title` is assigned, and the pair `str`/`answer` in the submit result handler. The last two collapse into a single `message` built directly from `WinMessages.BuildMessage(responseData)`. The exception text currently inserts a space through `{' '}`, a char interpolated into the string. Writing a plain space gives exactly the same output and reads normally. In `IndberetButtonClicked` the verbatim `$@` prefix stays, and there is no backslash or quote in the text that would change meaning. The other window's `DoLoadData` still uses `string.Format` with the method name as a literal. I will move it to the same interpolated form with `nameof(DoLoadData)` so a rename cannot leave the message stale.

The edge cases are all about keeping values exactly as they are. The captions must keep their four trailing dots and their exact wording. `Const.CheckBox` must be exactly "CheckBox", because `CheckCheckBoxesIn` looks controls up by name inside `OioTypeStackPanel`. Switching from interpolation to `x.Key + Const.CheckBox` produces the same text whether the key is a string or an enum, because concatenation calls `ToString` just as interpolation does. The argument keys must match what the argument parser produces. I should check that parser to make sure it uses the same constants, or at least the same spellings.

Other files need the same treatment in the same pass so nothing keeps a stray copy: both main windows and the presenter. I will also make a few nearby cleanups there. Those are the `ShowHideColumns` spelling fix, the rename of `NoCertificateChosenLabel`, which now holds the certificate name, with its XAML updated to match, and the removal of the unused `System.Drawing` usings and aliases. Once the aliases go, `Point` has to resolve to the WPF type where `RelativePositionInCurrentWindow` uses it, which still needs checking.

Since behaviour should not change, tests should pin the values down. The caption constants should equal the current caption strings, `Const.CheckBox` should equal "CheckBox", and the parameter constants should equal the current argument keys. A view-level test that applies a view state with some OIO types enabled should find the matching checkboxes checked. A test of the exception path should show the message as "EXCEPTION (IndberetButtonClicked): " followed by the exception message, a single space, then the stack trace.